The ticket notification generators do not build against the reworked notification enums. The NotificationType members they use, such as TicketAssigneSetToNewAssignee and TicketAssigneeSetToWatcher, have been renamed to an Event_Recipient naming scheme. The generators need to use the new names so the build succeeds again, and each recipient must still get exactly the same notification type it gets today.

Today the assignee-set generator sends the new assignee, the replacement user and the admin/agent watchers notifications tagged TicketAssigneSetToNewAssignee and TicketAssigneeSetToWatcher. The first name even carries a typo. The enum now uses names like TicketAssigneeSet_NewAssignee and TicketAssigneeSet_Watcher, and the sibling generators follow the same Event_Recipient pattern. The fix is a one-for-one rename at the three call sites. The recipient logic stays as it is: the HasReplacementUserAccessTo check, the watcher filtering and the false flag passed to ProcessUser.

The other generators also need the Tallarel.Core.Domain.Model.Users.Helpdesk using, probably for UserRoleHd, and I add it here to match. The watcher filter in this file still needs a look to confirm its role names fit the renamed members.

I need to watch the mapping closely. Each old member should map to the new member for the same event and recipient. A watcher must not end up with a new-assignee type, or the wrong templates and settings will apply. If types are stored as numbers, the values behind the renamed members still need checking.

A test should create a TicketAssigneeSet event and assert the type each recipient gets: the new assignee, the replacement and an agent watcher.